Click-log requests sometimes report the wrong ad size. The size sent with a click comes from whatever size the network client last loaded, not from the control whose ad was clicked, so click statistics can be attributed to the wrong banner format. Also, when the ad server answers with a "noAd" status, the client still treats the reply as a loaded ad instead of reporting that nothing is available. The HTTP clients and response streams used for ad loading are never disposed. Click logs should carry the clicked control's size, "noAd" should surface as a no-ad outcome, and these resources should be released.

Right now `GetClickLogRequestUri(adId, viewMode, clickedAdType)` fills the `adSize` query argument from `this.AdSize`. That property is a field on the network client, set only at the top of `LoadNewAdsFromString`. `LoadNewAd` never sets it. So the value in a click log is whatever size was last requested through that one path. It may be stale, or empty if that path never ran, and it may belong to a different load than the ad that was clicked. The click-logging path around the `GetStringAsync` call already has an `adSize` value in scope. The XAML control knows its own `AdSize` when it builds the URL for `DisplayWebPage`.

I'm going to make the size an explicit parameter of `GetClickLogRequestUri` and have both callers pass it. The control will pass `this.AdSize.ToString()`. I could instead assign `this.AdSize` just before building the URI, which fits the current shape of the class. I'm rejecting that because it keeps shared mutable state on an object that runs `async void` loads. A load that is still in flight could overwrite the value between the assignment and the use. Because the signature changes, every caller has to be updated, including the unit test `ClickLogUriCarriesAdInstallationAndHash`. That test should now pass a concrete size such as "Banner300x250" and check that the `adSize` query value matches it exactly.

In `LoadNewAdsFromString` I'll check `adInfo.Status == "noAd"` and route it to the no-ad notification with a message instead of `OnAdLoaded`. `LoadNewAd` deserializes the same `AdInfo2`. Whether it needs the same check still needs a look. A test should feed a "noAd" payload and confirm that the loaded event does not fire.

For cleanup I'll use `using var` for the `HttpClient` and the response stream in both load methods. The stream is then disposed after deserialization, and the client when the method exits, including the path through the catch block. The installation-report post gets the same treatment. In the control, the swallowed exception around the transition animation should go to `OnAdLoadingError`. When the control is hidden or unusable in test mode, the logging timer should stop along with the loading timer. `IsAdAvailable` should read `cachedAd` once into a local, so a concurrent replacement can't change it between checks.